Test code that needs a fake service error body has to assemble the ApiServerResponseException/ApiServerErrorException JSON by hand. FakeHttpClient's refusal does this inline, and another test class keeps its own private copy of the same builder. I want a single shared way to produce these bodies so tests stay consistent.

Today FakeHttpClient.Refuse serializes an ApiResponseException for the refusal, wraps it as the InnerError of an ApiServerErrorException with code "ApiResponseException", and serializes the whole ApiServerResponseException inline. Another test class has a private ServiceError(code, innerError = null) helper that produces exactly that envelope. So the envelope shape lives in two places. If the service's error format changes, both copies must be updated, and a mismatch would quietly make the tests check different bodies.

I'll move that helper onto FakeHttpClient as a public static ServiceError with the same signature, including the optional innerError so callers like "UnsupportedApiVersion" can leave it out. Refuse will call it too. The other test class drops its private copy and calls FakeHttpClient.ServiceError instead. The serialized output should not change. The existing tests for factory dispatch, UnsupportedApiVersion and the refusal should keep passing, and that is what confirms the move is behaviour-neutral.